This dormer command no longer builds against the updated picking and view enums in the shared library. It still uses `ePickTypes.lines` and `eViewTypes.dormer`. It should compile again, and it should still pick on start and open its 2D dormer child view as intended.

When the command starts, it sets `eg.D3DModelCache.mParameter.mPickTyp` to `ePickTypes.lines` and installs the pick filter. When the dialog finishes, it calls `SetViewInfo` on the new child, casting `eViewTypes.dormer` to int. The enum members have changed names, so both references break. The old names do not map one-to-one onto the new ones. Other commands replace `lines` with `ptLookAt`, `LineModeAll` or `pt_ClosestToCamera` depending on what they do, so I can't rename blindly. The closest guide is the sibling command with the same start and dialog structure. It uses `ptLookAt` at start and `eViewTypes.DormerView2D` for the child view, so I follow that here.

Because `SetViewInfo` takes an int, the compiler won't catch a wrong member. I still need to check that `DormerView2D` is the value the dormer child expects. The sibling also swapped its `eBoxTypes` argument. I leave `eBoxTypes.box_group` alone here, but it probably needs a look. A test should check the pick type set on start and the view type stored on the opened child.